The waveform arithmetic DFIR code, along with the other plugin nodes, no longer builds against the current framework. The direction enum now uses Input and Output, and the short In and Out names are gone. Every terminal-info declaration and every loop or case-structure tunnel that still uses the old names fails to compile. The code needs to use the current direction names so the plugin builds again. The meaning must not change: every terminal and tunnel keeps the same direction, data type, tunnel mode and wiring, so the generated dataflow graphs stay identical.

This file describes a waveform binary operation: a result, inputs x and y, and error in and error out. It does that with a list of CommonPluginNodeTerminalInfo entries whose Direction field is set to Direction.Out or Direction.In. The same file also builds dataflow graphs by hand. It creates a ForLoop whose input tunnels carry DoubleAnalogWaveformArray1D in and DoubleAnalogWaveform inside, plus an Unordered output tunnel. It creates a boolean CaseStructure with LastValue tunnels for error, x, y and the result. Finally it builds a dt-check case structure with a waveform pass-through tunnel and a merged error tunnel. Each CreateTunnel call passes the old enum member as its first argument.

The direction enum's members are now named Input and Output, so every In and Out reference in this file is a compile error. The other plugin sources are already being moved the same way. The comparison node's terminal infos, BuildWaveformNode, SendNotification and WaveformIsEqualTo0 all switch their NodeTerminal and terminal-info directions to Input and Output. They also pick up related API moves, such as the fully qualified NationalInstruments.Compiler.IPluginNodeDfirBuilderHelper and VirtualInstrumentNamespaceSchema.ParsableNamespaceName in the XML factory attributes. Nothing in this file touches those two APIs, so here I only need to change the direction members.

The fix is a straight one-to-one substitution: In becomes Input and Out becomes Output, everywhere the enum appears. I considered adding a local alias or some kind of compatibility shim to keep the short names. That would keep this plugin out of step with the rest of the codebase and hide the rename, so it isn't worth it. Nothing else on these lines moves: tunnel modes, data types, argument order and terminal names stay exactly as they are.

The edge cases are about keeping meaning, not about runtime behavior. The terminal-info list is positional, and other code probably looks up the result, x, y and error terminals by index or name. So I keep the order and change only the Direction value. In the case structure, the output tunnels still set UseDefaultIfUnwired. The error-case result tunnel, the dt-mismatch output tunnel and the merged error tunnel must all stay outputs, or that default-value behavior would make no sense. Each swap must also map to the right side: input tunnels become Input and output tunnels become Output. A careless bulk replace could hit some other identifier containing "In" or "Out", so I'll match the Direction.In and Direction.Out member accesses exactly.

Other code in the project may still use the old names, including files I haven't reached yet. Those would need the same treatment, and the compiler will flag every one, so a clean build is the real checklist. Any direction comparisons, such as checks against Direction.In elsewhere in the DFIR layer, probably need the same rename. I should still look for them.

For tests, I'd pin down the terminal layout the builder produces. It should have five terminals, in the order result, x, y, error in, error out, with directions Output, Input, Input, Input, Output and the expected data types. For the generated graphs, a test should build the nested for-loop and check it gets two input tunnels and one output tunnel with the listed array and element types. It should also build the case structures and check that the output tunnels are outputs with UseDefaultIfUnwired set. Running any existing waveform add and subtract end-to-end tests gives assurance that behavior is unchanged.